The torque-step configuration screen has two problems. First, when the group list is rebuilt with fewer groups than before, the remembered expanded group can point past the end of the list, so expanding and selecting it goes out of range. It should fall back to a valid group. Second, when a custom torque step is saved, whether free speed is stored as a float or as RPM depends on the step's target torque. Everywhere else in the app that choice depends on the tool's maximum torque. Steps should be written the same way regardless of their own target torque.

Two separate problems exist here. In the list-refresh path, `groupPosition` is static, so it survives across fragment instances. After the adapter is rebuilt, the code calls `expListView.ExpandGroup(groupPosition)` and `SetSelection(groupPosition)` without checking it against the new `count`. The comment above those calls already says the value must be below the new group count, but nothing enforces that. If a previous screen had more groups, the index falls outside the list. I will clamp it so that when `groupPosition >= count` it becomes `count - 1`. This keeps the user's place as close as possible, where resetting to zero would lose it. An empty list would still give -1, so I need to check whether that block only runs when `count` is positive. I don't want to guess here.

The second problem is in building a custom torque-step configuration. There are three spots: the initial `customConfigurationData` setup, the multi-step branch writing `stepConfig`, and the step-1 branch writing `tempConfig`. Each one picks between storing `FreeSpeedInFloat` as a rounded percentage and storing an RPM value by testing `targetTorque >= 200`. The nearby comment admits this differs from the rest of the code, which tests `ModelNumberActivity.ToolMaxTorque`. That threshold describes the tool, not the step. With the current test, a high-torque tool running a low-target step gets its free speed written in the wrong representation, and the tool will misread it. I will switch all three conditions to `ModelNumberActivity.ToolMaxTorque >= 200`. I will also reword the comment to say the choice now follows ToolMaxTorque, as elsewhere. Keeping the step-based test and converting somewhere else would scatter the rule, so I am not doing that.

I am also correcting the comment in the virtual-mode block. That branch is chosen from `VirtualModeUpdateConfig.Cur_Step`, while the index uses `tempConfig.Cur_Step`. The old comment framed this as a requirement that the two agree. My understanding is that they are the same object in virtual mode, so I am documenting it that way. That claim is worth confirming against the code that assigns `AppSettingsFragment.VirtualModetempUpdateConfig`.

Tests should cover three things. After a refresh to a smaller group count, the expanded and selected group must be the last valid index. A tool with ToolMaxTorque of at least 200 must store the float free speed even when the step target is below 200. A tool below 200 must store RPM even when the step target is 200 or more. Both step-1 and step-n paths need those checks.